The value converters and USB helper code test conditions through throwaway boolean locals such as flag, flag2 and flag3, which makes simple checks harder to read. I want the conditions written directly in the if statements, with behaviour unchanged, so the code is easier to follow.

In HexStringByteConverter, Convert stores value != null in flag and then branches on it. ConvertBack does the same for its null check, and uses flag2 for the odd-length check on text before padding it with a space. Each local is used once, right after it is assigned. That makes them indirection with no meaning. The same pattern runs through the sibling converters and the USB helper, so I'm cleaning them up together. I inline each condition into its if and keep its exact form. Where an inverted expression like !(x == "") appears, I leave it as written rather than rewriting it, so nothing can drift.

All the conditions are side-effect-free comparisons evaluated at the same point, so inlining them changes no behaviour. The comments stay. Existing tests for null input, empty arrays, hyphenated text and odd-length text in ConvertBack should pass without edits.